Named constants are applied inconsistently across the game code. In some places a constant is used just because its value happens to match an unrelated literal: a score value sizes a slot loop, a menu position places a text line. In others, the literal is still written out where the named value is what is meant. Here that covers pause-menu wrap-around, the frame when the level clock starts, options-menu selection wrap, and character colour cycling. Each constant should stand only for its own meaning, so changing one value cannot quietly break unrelated behaviour.

In this file several bits of logic hard-code counts that already have names. The pause menu wraps by setting paused to 4 when it reaches 0 and to 1 when it reaches 5. The level clock starts when animationLoopCounter equals 200, and restartPointTime is recorded only once animationLoopCounter is at least 200. The options screen steps its selection with modulo 3. The character colour index cycles with modulo 12. If someone changes the number of pause items, the level start frame, the option count or the palette size, these places fall out of step with the rest of the code. characterColours already sizes characterSecondaryColours, so it is plainly the palette count.

The fix is to use pauseMenuItems (and pauseMenuItems + 1 for the wrap bound), frameLevelStart, totalOptions and characterColours in these spots. These are probably equal to today's literals, so behaviour should not change. I should confirm each value before relying on that. The opposite cleanup belongs to other files: there, values such as pointsForEnemyKill, pauseMenuTop and tilesAcross stand in for unrelated 100, 300 and 18 literals and should go back to plain numbers. A name is right only where it means that quantity, not wherever the digits match. The nearby comments still quote the literal values ("frame 200", "mod 3", "12 colours", "from 4 gives 1"). They remain accurate as long as the constants keep those values, though they could drift if a constant changes later.

Edge cases sit at the wrap bounds. Pressing up at the first pause item must land on the last. Moving past the last must return to 1. Options selection going up from 0 must reach totalOptions − 1. Colour index 0 stepping left must reach characterColours − 1. A test should pin those wraps. It should also check that the level timer starts exactly on frame frameLevelStart, and that a restart-point time is captured only from that frame onward.